When a form is resized, added items that stay anchored to the right edge drift out of place. Only grids, matrices and rectangles should shift by the width difference. Every other right-anchored item should keep the same distance from the form's right edge at its new width.

On the non-Hebrew path, any item that is not handled by the earlier branch currently gets `itemOther.Left = itemLeft + diffWidth`. That offset is a relative shift, and it fits container-like items: grids, matrices and rectangles. For small controls such as buttons or labels pinned to the right, it goes wrong, probably because `diffWidth` is not measured against the width the form had when the item was added. So these controls drift by an amount that does not reflect their original right-hand gap.

I am keeping `diffWidth` for `it_GRID`, `it_MATRIX` and `it_RECTANGLE`. For every other type, I compute a right buffer as `originalItem.FormWidthDuringAdd - itemLeft` and set `Left = formWidth - rightBuffer`. That ties the position to the current `formWidth` and to the width recorded at add time, so repeated resizes don't pile up error.

Edge case: if `itemLeft` is larger than `FormWidthDuringAdd`, the buffer goes negative. A test should resize a form twice and check that a right-anchored button keeps a constant gap from the right edge, while a grid still shifts by `diffWidth`.